The state button code accesses its own game object through a needless `base.` qualifier, and a nearby call passes its argument with a redundant named label. This reads as noise and is inconsistent with the rest of the UI code. It should be plain idiomatic C# with behaviour unchanged.

In the state button, both the pressed-image branch and the selection path reach the sprite and label through `base.gameObject.GetComponentInChildren<...>()`. The qualifier has no effect unless this class declares its own `gameObject` member that hides the inherited one. Such a member would be a bad idea, so I should confirm there isn't one before dropping `base.`. If there isn't, `gameObject` resolves to the same inherited property and the compiled behaviour is identical. The state selection, with out-of-range indices falling back to 0, and the optional label colour guarded by `state_label_color.Count > state`, both stay exactly as they are.

In the block-clearing code, `SetActive(value: false)` gets the same treatment and becomes `SetActive(false)`. The deactivate-before-Destroy ordering and its comment stay. I won't restructure anything else, such as caching the component lookups, because this is purely a readability cleanup. No new tests are needed. Any existing tests of state cycling and label colour should still pass unchanged.